The individual income tax payment form (GrsdsSewForm) does not show data today. It never gets its view model, and nothing runs when it opens. Entering a taxpayer identification number also does not look up the unit's details. The form should load its data when it opens and look up the unit as soon as the user leaves the ID field, the same way the neighbouring tax forms now work.

Right now the GrsdsSewForm constructor only calls InitializeComponent. No DataContext is set, so the XAML bindings have nothing to bind to, and the view model's load logic never runs. The sibling controls are being wired the same way: they take their view model from ViewModelLocator.Instance and run a load command on Loaded. For this form the view model is IncomeTaxPayment, and its load command is GrsdsSew_loaded. The form has no Unloaded command, so I only hook Loaded.

For the ID lookup I follow the Tag pattern used in the other forms. The XAML binds the query command to the TextBox's Tag. A LostFocus handler then runs that command with the box's text. This keeps the code-behind free of view model details.

The handler casts Tag to ICommand without checking. If the Tag binding is missing or not yet resolved, the cast returns null and the Execute call throws. The XAML has to set both the Tag binding and the LostFocus hookup. A test should check two things: opening the form runs GrsdsSew_loaded, and leaving the ID box passes the typed text to the query command.